The BlonkAnimation code has several names that no longer say what they hold. The shared step count for movement animations is named as if it were only for horizontal moves, yet every directional move routine uses it. The stored rest position of the bottom mouth bone is named "down" while its transform is called mouth_bottom. Nearby code in the enemy animation and spawn point classes has similar throwaway or misspelled names. I want these names to describe their roles, with no change in behaviour, so that the animation code is easier to read and safer to change.

Each of the four directional move routines in this partial class starts the same way. It computes a step count from moveDuration divided by Time.fixedDeltaTime, rounds it with Mathf.RoundToInt, takes the absolute value and stores it in moveHorizontallyAnimSteps. It then optionally randomizes firstMovementPart_normalizedDuration between .3 and .7 and splits the count into steps1 and steps2. The field is written and read by routines for every direction, including the one that scales the root bone and the scared-mouth variant, and SetNumberOfAnimationSteps also sets it. The word "Horizontally" is therefore wrong, and someone reading a vertical or wall move could think it reads a stale horizontal value. I'll rename it to moveAnimSteps, which fits how it is used.

The scared routine lerps mouth_bottom from mouthDownDefaultPos. Every other mouth bone's default is named after its transform (top, left, right), so "Down" stands out and makes the pairing harder to check. I'll rename it to mouthBottomDefaultPos. Its declaration, the assignment where the defaults are captured, and ResetMouthToDefault all live in the main BlonkAnimation file, so those have to change together with the lerp here.

I'm choosing a straight rename and not a bigger refactor, even though the code suggests one. The four routines repeat the same step-count and split block almost word for word, and it would be tempting to pull that into a helper. That would change structure in a pass that is meant to carry no risk, and the routines differ in what they do after the split. So I'll keep this to names only. For the same reason I'm leaving the counting itself alone. SetNumberOfAnimationSteps truncates with an int cast, while these routines round, which can differ by one step, and the comment in the first routine already notes that rounding both halves can add or lose a step. Whether that should be unified is a separate question and is out of scope here.

Serialization needs some care in Unity. Renaming a field marked [SerializeField] would drop its saved inspector values. moveHorizontallyAnimSteps is a plain field without that attribute, and mouthDownDefaultPos is private and filled at runtime from mouth_bottom.localPosition, so neither carries scene or prefab data and both can be renamed safely. I'll still search the whole project for any remaining references, including reflection or string lookups, though I don't expect any.

The same clean-up reaches a few neighbours. In the wall-bump handler, joo and dir3 become moveData and wallDirection. In EnemyAnimation, stepsCLosingMouth gets its casing fixed to stepsClosingMouth. In SpawnPointController, otp becomes corpseTile, newOgPosition becomes exitPortalPosition, and xRocker and yRocker become xSideBlocked and ySideBlocked, which matches the comment about both side tiles being blocked. UpdateFlight is public, so renaming its parameter only matters to callers that use named arguments, and I'll check those.

There is no new logic to test, so the thing to confirm is that behaviour is identical. The project has to compile with no leftover references to the old names. A play test should show the same number of fixed steps for each move direction, and after the scared animation and a mouth reset the bottom mouth bone should return to exactly its captured rest position. Wall bumps should still start WalkIntoWall with the same unit direction, and spawn-point flights through portals should land on the same tiles as before.